The client-side test suites each set up the game in their own way. ClientGameTest, SocialGameTest, OnlineGameTest and SignedInGameTest each have their own copy of the reset of the game's statics, the connect step, the request helpers and the sign-in replies. These copies have drifted apart. One clears the connection peer and another does not. One clears the store controller or inventory and the others do not. So a test can pass or fail depending on which suite ran before it. I want one shared foundation that every client suite uses, so each test starts from the same clean state, and suites can share the server helpers and sign-in steps.

Today ClientGameTest resets a fixed set of statics in a static ResetStatics: the Director and ResourceSystem instances, the player fields of PlayerManager, and a few Connector fields. It then clears every static event of Connector, ConfigManager, PlayerReceiver, SystemManager and ClientSideManager. SocialGameTest and OnlineGameTest inherit straight from GameTest and repeat a different subset. They null the `_instance` of Connector, ClientSideManager and ItemBuyHelper, and also `peer` and `_isConnecting`. SignedInGameTest clears ItemBuyHelper's store fields and the player inventory, which none of the others do. ClientGameTest and SocialGameTest each also carry their own resources-folder setup and their own request filter (RequestsOf in one, Sent in the other), and ClientGameTest and SignedInGameTest each carry their own SetStatic. The gaps are the cause of the order dependence: whatever one base forgets, the next test inherits from the last one.

My plan is to make ClientGameTest the single client base and have the social and online bases derive from it. Its reset becomes the union of all the current resets. That means the singleton instances, Connector's `_server_base`, `peer`, `_isConnecting`, `cTimeToReconnect` and `_state`, the PlayerManager fields, the ItemBuyHelper store controller and extension provider, a fresh `ItemManager.player_inventory`, and the config-done flag. ItemManager joins the types whose events are cleared. The singleton and event-clearing mechanics, SetStatic and the resources folder probably belong in GameTest, so ClientGameTest only lists what to clear. I still need to check that GameTest really offers ResetSingletons and ClearEvents. I considered keeping the per-suite constructors and only sharing a helper. I chose inheritance instead because the social and online bases also want the same connect and sign-in steps, not just the reset.

There is one real edge case. OnlineGameTest's tournament and split-game classes subscribe to the connection and sign-in events in their static constructors, which run once per process. Clearing those events before each test would silently unhook them for every later test. So the constructor takes a flag that lets a suite keep event handlers, and OnlineGameTest passes false. Everything else still clears. ResetStatics also becomes a protected instance method, since it now reads that flag. Tests that call ResetStaticsForRestart to simulate a restart need to switch to it.

The request and reply helpers move up as well: Sent, WaitSent, LastRequest, Send for responses and events, Feed and FeedConfig. WaitSent now fails through an xunit assertion, not an InvalidOperationException, so the failure reads as a test failure. The config-piece reply gets one builder that both AnswerConfig and FeedConfig use, so the "unchanged" form with an empty payload is built in one place.

For sign-in I add a helper that replies to the request with the profile and drives ClientSideManager.LoginPlayer until the player is authorized. Profile must be renamed, because OnlineGameTest has a Profile field that a base method of the same name would collide with; I'll call it Account. StoreAccount then returns the stored profile, so a test can store and answer in one line. Success is replaced by a plain login-reply builder. The callers of Profile, Success and RequestsOf all need updating, and SignedInGameTest's users move onto this base.

SocialGameTest's StartConnected now goes through the base. That changes its wait: it now uses the connect frame budget and also waits for a request on code 4. I need to check that the social tests still see that request. The tests to rely on are the existing suites themselves. Each should pass alone and after the others, and a login followed by another test should leave no player, peer or store state behind.